In the Thumbnail code, two places find the metadata sidecar files that sit next to an image. They build each sidecar path from the image path without its extension plus a suffix, and each suffix comes from a runtime decode of an unreadable literal. Nobody can tell from the code which sidecar each variable stands for. The suffixes can also drift from what the picture-handling code uses elsewhere. The wanted result is readable, shared definitions of the XMP, Exif and IPTC sidecar suffixes, with the same lookup behaviour as today.

In both blocks, each file fl gets the same handling. The code takes fl.FullNameWithOutExtension and clones three FileInfo objects, src, ret and dlt, each from that path plus a suffix returned by StringCipher.Decode on an opaque literal. Then src.Exists decides iret, and any of the three existing starts the metadata handling. That handling is further gated by Picture.Picture.IsFileTypeMetaWriteable or iret. The literals say nothing, so the reader has to trust that the two copies match each other and match whatever the Picture code writes.

I want the suffixes to come from named members on Picture.Picture: MetaFileXMP for src, MetaFileExif for ret and MetaFileIPTC for dlt. That makes the pairing explicit and gives one source of truth for both blocks. Putting the names on Picture rather than in local constants suits the code. The same blocks already ask Picture.Picture.IsFileTypeMetaWriteable, so the sidecar conventions belong beside it. Those members still have to be defined on Picture, or confirmed to exist already, with values equal to the current decoded suffixes. If a value differs, existing sidecars stop being found. The pairing of src, ret and dlt to XMP, Exif and IPTC also needs a look, because the variable names give no hint of it. Related work makes other suffixes and format strings literal as well, such as the ".THM" name and the invariant "0.00" format.

A test should set up an image whose directory holds each sidecar kind in turn. It should check that both blocks detect it, and that iret is true only when the XMP sidecar is present.